When a track run ends with a frame step that carries past the end of the last segment, the runner's final position overshoots. It stops past the endpoint of a straight line or Bezier, or beyond the sweep of an arc. The fix matters most for a run that plays back to its start. A run that finishes should rest exactly at the endpoint it reached, whatever the frame size or speed.

In the runner's move code, each segment type advances mSegmentProgress by mPlayDirection times a delta, then places the object from that raw value. A line uses mP0 + p3 * mSegmentProgress. An arc rotates by mSegmentArcAngle * mSegmentProgress around mSegmentArcNormal. The Bezier branch applies the point p. On the last step the progress can move outside 0..1, so the applied position goes past the end. When running backward it can go below the start. The narrowest fix is to clamp the progress to 0..1 where it becomes a position: Mathf.Clamp01 in the arc rotation, the line interpolation and a Bezier getPointAt. mSegmentProgress itself stays unclamped, because the carry-over and end-of-segment logic probably rely on its overshoot. The arc formula appears in two places, the arc case and the squeeze-move path, so both need the clamp.

The test should pin three cases. The first is a bent line track run Once at a speed that overshoots, resting at (11,7,0). The second is the same track looped Back, which must come home to (1,2,0). The third is a straight lead-in followed by a quarter arc with SpecifiedDuration, stepped in coarse 0.3s frames, that must stop at (10,10,0). In each case the runner must no longer be playing, and the final position must be within 0.01 of the expected point.